Two menu settings outlive the menu when they shouldn't. After "Delete data", the graphics options, such as bloom and anti-aliasing, keep the player's choices instead of going back to defaults. After returning to the main menu, zombie mode stays on while its toggle shows off.

In `Start`, the menu initialises the profile's JSON settings but never touches the profile's zombie flag. The game profile outlives the menu scene. So after a zombie match and a return to the main menu, `_gameProfile.zombieMode` stays true, while the toggle it is read from starts unticked. Right after `InitializeJsonSettings`, I'll assign `ZombieMode = zombieMode`. That pushes the toggle's starting state into the profile, so the next match kills on a head hit again. This way the value has one source, the toggle, and I don't need a separate reset on the way back to the menu.

`DeleteUserData` clears PlayerPrefs and reloads the scene. The in-memory `graphicSettings` survive, though, and probably get written back. So I'll replace them with a fresh `GraphicSettings` before the reload. The scene builder should also start the anti-aliasing dropdown at that default.

The test should cover two cases. First, change bloom and anti-aliasing, delete data, and check that bloom is off and anti-aliasing is back to its default value of 1, both in the reloaded menu and after a restart. Second, play a zombie match, return to the menu, play again, and check that a head hit kills.